When an article group in the inventory XML file has no Map or no Group child elements, loading it leaves those collections null, not empty. Code that walks groups then fails on null. Loaded groups should always have empty collections when the file lists none.

ArticleGroup today declares `__maps` and `Groups` as public fields with an empty-array initializer, marked `[XmlElement("Map")]` and `[XmlElement("Group")]`. The initializer only protects objects built in code. When XmlSerializer reads a group that has no matching child elements, it probably assigns null to the array member anyway, and that overwrites the initializer. Methods like FindGroup, which recurse through `Groups`, and anything that iterates `__maps` then have to guard against null or they throw.

My fix is to turn both members into properties over private backing fields that start empty, with setters that replace a null value with an empty array. Null checks at each use site would also work, but they would spread and be easy to forget. Normalizing in the setter covers XmlSerializer and any other caller that assigns null. Property syntax is fine for XmlSerializer as long as the property has a public getter and setter, and the element names stay the same, so the file format does not change. I should still check whether any code takes these members by ref or reflects over fields, since they are no longer fields. A test should deserialize a group with no Map or Group children, assert both arrays are non-null and empty, and call FindGroup on it without an exception.